Callers that drive the UI manager from combat, dialogue and entity cleanup have to spell out every argument, even when they mean the ordinary case. The skill widget update needs explicit ping and limited-feedback flags, dialogue needs a callback even when none is wanted, and dynamic widget teardown needs an entity-destruction flag. The common calls should work with just the essential arguments and keep the same behaviour.

Right now `UpdatePlayerSkillWidget` takes `isPing` and `limitedFeedback` as required bools. `ShowDialogueWidget` requires a `System.Action callback`. `DestroyDynamicWidgets` requires `isEntityDestruction`. So the newer code that drives skills, dialogue and deaths through the interpreters and controllers, plus any tests, probably has to pass `false, false`, `null` or `true` by hand at every call. I'm giving these parameters defaults that match the normal path: no ping and full feedback for the skill widget, no dialogue callback, and entity destruction for teardown. Existing callers that pass every argument compile and behave exactly as before.

Adding overloads would spread the same logic over more methods, and defaults are simpler. Two things need care. The dialogue callback can now be null, and it is passed on to `Display`, so I should check that `Display` already allows that. Defaulting `isEntityDestruction` to true means a careless short call also removes unlock condition widgets, so every caller that means a plain widget teardown has to keep passing false explicitly. I should grep for those callers. A test should check that the short call to `DestroyDynamicWidgets` removes the unlock widgets and that a short `ShowDialogueWidget` call doesn't throw.